The marketer (بازاریاب) form and several other forms call FarsiMessageBox.MsgBox.ShowMessage with different kinds of first argument: FarsiMessageBox.Icn.Ok here, and elsewhere MsgBox.WhatButton.OnlyOkButton cast to int, MsgBoxStyle.OkOnly, or MsgBox.MessageBoxType.Warning. Those values do not line up with what the message box expects. Every call in the project should pass this argument the same way, so that the solution builds against the current message box. Each warning, error and yes/no confirmation must keep its text, caption, button labels, icon, default button and right alignment, and must return the same result as today.

In this form, every call to FarsiMessageBox.MsgBox.ShowMessage passes FarsiMessageBox.Icn.Ok as its first argument. That covers the deleted-by-another-form warning, the missing itmKhedmat_Del permission warning, the checks that block deleting a marketer still used in tbl_PF, tbl_FF, tbl_FBB or tbl_SetMoh_Porsant_Bazaryab, the two YesNo confirmations, the last-row rule on dgAglmPorsant, and the catch blocks that show w.Message or ex.Message. The other forms passing this argument show the same problem. One uses (int)FarsiMessageBox.MsgBox.WhatButton.OnlyOkButton, another uses MsgBoxStyle.OkOnly, and a third uses MsgBox.MessageBoxType.Warning. Four different ways of filling one slot suggest the slot is probably a plain int that none of these names matches reliably.

The most likely cause is that the first parameter of ShowMessage is typed as int and these named values no longer exist or no longer convert to it cleanly. In that case the form either fails to compile or passes a value the box does not expect. I still need to check the current signature of ShowMessage. I won't assume what it does with the number beyond what the calls tell me.

I plan to pass a literal 0 everywhere. I could add a named constant, or keep one of the existing enums and cast it. Both would add a name the library doesn't need, and the other forms changing together with this one settle on 0 as well. Every call site already passes everything that sets the look and behaviour of the box explicitly: MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton, MessageBoxOptions.RightAlign and the three Farsi button captions. So the first argument probably carries nothing these calls depend on, and a uniform 0 keeps the form consistent with the rest of the project.

Two kinds of call need extra care. The two YesNo confirmations pass MessageBoxButtons.YesNo, MessageBoxDefaultButton.Button2 and the captions "خیر", "بله", "انصراف". Their results are compared with DialogResult.No, and a comment ties the marketer delete to the row-delete handler through that same test. I am not touching the buttons, the default or the comparison, so the two confirmations stay in step. The tbl_SetMoh_Porsant_Bazaryab message is built across several lines with Environment.NewLine. Only its first argument changes; the concatenation stays the same, and the caption and remaining arguments still follow it.

This has to be done throughout the solution, not only in this form. Any call still passing FarsiMessageBox.Icn.Ok, WhatButton.OnlyOkButton, MsgBoxStyle.OkOnly or MessageBoxType.Warning will break, or behave unlike the others. I'll search the whole project for ShowMessage calls and convert each one. Once no call uses those old first-argument values, I should check whether any of them remain referenced anywhere, though removing them is a separate decision. I also need to confirm that no call relied on a non-zero first argument to pick a different layout.

To test this, I'll first confirm the solution builds. Then I'll trigger each message in this form and compare it with its current text, caption, icon and buttons. Those cases are deleting a marketer that another form has already removed, deleting without the itmKhedmat_Del permission, and deleting a marketer referenced by a pre-invoice, an invoice, a sales return or a commission setup. They also include deleting a dgAglmPorsant row other than the last, and forcing an exception so a catch block shows its message. For both confirmations, I'll check that choosing the button that returns DialogResult.No still deletes and the other still cancels. I'll check that Button2 is still the default.